In the update check's catch block, the local variable holding the exception text is called `str`, which tells a reader nothing. Rename it so its purpose is clear at a glance, with no change to what the user sees when the update check fails.

When the update check throws, the catch block puts `ex.ToString()` into a local named `str`. It then shows a MessageBox with the translated heading "|There was an error to check updates.|", a blank line and that text. The comment says these failures are handled here so they never reach the warning box in App. The only issue is the name: `str` is generic and hides that it is the full exception text.

I'll rename it to `strException`, which keeps the `str` prefix already used here and states the content. The variable is only used in the MessageBox.Show call, so that is the only other place to update. Caption, buttons, icon and message layout stay exactly as they are. It is a pure rename, so no new test is needed. At most, a check that a failed update still shows the same heading plus exception text would confirm nothing changed.